Gear that grants life on hit currently does nothing. When the hero's slash or skill effect hits an enemy, his health should go up by the gear's life-on-hit value. That way the stat players equip actually matters in a fight.

Right now the hitbox's hit handler does three things for each enemy it touches. It deals CurrentDame, or a crit, using either the knockdown or the stagger hit. It bumps the combo with ChangeCountComboDamage. It reports the hit to the hit text UI. Nothing reads rtValue.Healing, the life-on-hit value gathered from the hero's gear, so that property has no effect in combat. The natural place to apply it is right next to the combo count, since that runs once per enemy touched. I'll call p.Healing(p.rtValue.Healing) there, so slashes and skill effects both heal. I still need to check that Healing clamps to max hp. I also want to update the class summary so it mentions the heal.

A test should wear a sword with life on hit (property index 4, value 10). It should drop the hero's hp below max by 50, then attack until he heals. With the 10 life on hit, his hp should end at exactly max minus 40, not above it. The same test can check that a normal hit's damage now scales by the Passiveskill1value upgrade key that the damage formulas read.